When editing the text box and pressing Escape, the typed text should be discarded and the original restored. Today listeners are notified while the abandoned edit is still in place, so they can act on text the user cancelled. Escape should leave listeners seeing unchanged text.

In TextBox_KeyDown, Enter sets IsInEditMode to false and keeps whatever was typed. Escape currently does the same first and only then assigns Text = oldText, the value recorded when editing started. As far as I can tell, leaving edit mode is what raises TextChanged. So on Escape, listeners are told about the discarded text, and the restore comes one step too late. Anything that commits or validates on that notification probably records the value the user meant to throw away.

The fix is to swap the two statements in the Escape branch: restore Text from oldText first, then clear IsInEditMode. I prefer this to suppressing the notification, because listeners still get their normal signal, just with the right value. The Enter branch stays as it is, since keeping the typed text there is intended. I'll also extend the comment so the ordering is not undone later. If the text was never changed, the restore has no effect and the order does not matter. A test should type new text, press Escape, and check that any TextChanged handler sees the original text and that Text ends up equal to it. It should also confirm that Enter still keeps the typed text.